The COM interop declarations for the Inventor interfaces (ContourFlangeFeatures, ContourFlangeFeature, ControlDefinitions, ControlDefinition, CornerChamferFeatures, CornerChamferFeature and others) give their interop attributes as bare numbers: TypeLibType 4096, InterfaceType 2, TypeLibFunc 1 and 64. A reader has to know the COM flag tables to tell that these mean dispatchable, IDispatch-only, restricted and hidden, and the doc comments also speak in these numbers. The declarations should say what they mean in named terms, with comments that match, while the COM binding stays exactly as it is now.

Each interface in this file currently has ComImport, a Guid, TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). The _NewEnum members at DispId -4 have TypeLibFuncAttribute(((short)(1))), and the Id getter on ControlDefinition has TypeLibFuncAttribute(((short)(64))). The summary on ContourFlangeFeatures states the interface is reached "through IDispatch only (InterfaceType 2)". All of this works. It is just hard to read, because someone checking it has to look up that 4096 is the dispatchable flag, 2 is the IDispatch-only interface type, 1 is restricted and 64 is hidden.

The framework has enums for each of these values. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibFuncFlags.FRestricted is 1 and FHidden is 0x40, which is 64. TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the enum, and it stores the same value as the short overload. So using the enums changes nothing at run time. The metadata value and the dispatch behaviour stay identical, and only the source becomes readable. I am keeping the numeric casts out, not wrapping them in local constants, because the framework's names are the ones people search for and already know.

The main thing to get right is the mapping, because a typo would quietly change how the interface binds. If a 2 became InterfaceIsIUnknown or InterfaceIsDual, calls would go through the vtable instead of by DispId. Because these interfaces are IDispatch-only, member order in the declarations does not matter. A vtable-bound interface would depend on that order, and nothing has been laid out for it. So each replacement must be its exact counterpart: 4096 to FDispatchable, 2 to InterfaceIsIDispatch, 1 to FRestricted and 64 to FHidden. I also have to keep FHidden on the Id getter distinct from FRestricted on the enumerators. Both are TypeLibFunc flags, and mixing them up would change what script browsers show.

Everything else stays as it is: every Guid, every DispId (including -4 and 50371081), the MethodImpl flags, and the long MarshalType string for EnumeratorToEnumVariantMarshaler. The doc comment that says "InterfaceType 2" should switch to the enum name so it matches the attribute below it. The other comments talk about DispId binding and member order, and they are still accurate.

The same numeric pattern appears in the sheet metal style files, Profiles3D and ProfileProxy, and probably in more interop files. Their comments use the numbers too ("TypeLibType 4096", "TypeLibFunc 1", "InterfaceType 2"), so both the attributes and the comments there need the same treatment so the project reads one way. Before I finish, I should search the project for any leftover ((short)( forms on these three attributes and for comments that still quote the raw numbers.

For a test, I would use reflection over the Inventor interfaces. It should assert that each one has InterfaceTypeAttribute.Value equal to ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeAttribute.Value equal to FDispatchable. It should also assert that the DispId -4 methods carry FRestricted and that ControlDefinition.Id's getter carries FHidden. Comparing the Guid and DispId values against a baseline taken before the edit would confirm that nothing else changed. A quick late-bound foreach over ContourFlangeFeatures against a running application would confirm that enumeration still works.